The field comparison code in the REST layer wraps each Convert.ToInt32 and Convert.ToDecimal result in an explicit nullable cast before assigning it to a nullable variable. Those casts are noise: the conversion to a nullable type is implicit. The wanted outcome is cleaner, easier-to-read assignments with exactly the same comparison behaviour.

Right now, for Int32 and Decimal fields, the source and target values are converted and then cast with (int?) or (decimal?) before being stored in sourceInteger, sourceDecimal, targetInteger and targetDecimal. Those variables are probably declared as int? and decimal?, since the casts name those types and the String case assigns Convert.ToString directly. C# converts int to int? and decimal to decimal? implicitly, so the casts add nothing and only clutter the switch. I plan to drop them and assign the Convert results directly. I will leave the conversions themselves and the String case as they are.

Behaviour should not change. The values stored are the same. The lifted != comparisons that set isPartial work the same way, including decimals comparing by value, so 12.50 still equals 12.5. Convert still throws on bad input exactly as before. I need to confirm the variables really are declared nullable, or dropping the casts could change their types. I don't see a need for new tests, but the existing tests for partial-match detection on integer and decimal fields should still pass.